The hosted native window is clipped wrongly. With clipping turned off, its visible region lands in the wrong place and at the wrong size, and it is too small on screens scaled above 100%. With clipping on but no enclosing ScrollViewer, the update fails. Inside a ScrollViewer at high DPI, the clip comes out too large. The region should match the control's on-screen area in every one of these cases.

When ClippingEnable is false, the region update takes the screen point from PointToScreen and builds the rectangle from there to that point plus Width and Height. SetWindowRgn expects coordinates relative to the window itself, so screen coordinates push the region off the window. Width and Height are layout units that get no DPI scaling, and they may not be the actual rendered size. I'll put the region's origin at zero and get its size from the difference between PointToScreen of the origin and PointToScreen of (ActualWidth, ActualHeight). That gives device pixels and follows any transform. _getTopScrollViewer returns null when no ScrollViewer is an ancestor, and the caller uses that result without checking. So a missing ScrollViewer should take the same full-size path as disabled clipping, rather than adding a null guard deeper in _getScrollRect.

In the clipping path, _getScrollRect probably already works in device pixels via PointToScreen. Passing its result through _scaleDpi scales only the width and height a second time, so a 200 by 100 viewport becomes 300 by 150 at a 1.5 transform. I'll drop that call. I still need to check whether _scaleDpi has other callers or becomes dead code. Tests should cover these cases: a region at the origin with device-pixel size at 100% and 150% scaling when clipping is disabled, a control with no ScrollViewer ancestor that updates without an exception, and a scroll clip at 1.5 scaling that matches the viewport's real pixel bounds.